This part of the script command code (GetTime, RawCommand, mode Z, Sleep and Stop) no longer builds against the rest of the project. It still refers to the old connection field, old connection adapter types and their methods, upper-case message styles, a "NONE" time format, a string-to-int helper and the command error-code enum, all of which the surrounding code no longer uses. Bring these commands in line with the current names so the project compiles and scripts run. Behaviour and message text users see should stay the same.

These commands are written against an older surface. They go through a field called `conversation`. They check its runtime type against `FtpClientAdapter`, `ExplicitTlsProtocol` and `SftpClient`. They log with `MessageStyle.ERROR`, `DEBUG` and `INFO`, and compare the time format against `GetTimeFormat.NONE`. Sleep reads its value through `ConvertValueOfStringToVariable`, and error codes come from `PelleTecCommandException.CommandErrorCode`. The neighbouring code has moved on. The timeout command calls `session.SetTimeout` and throws with plain numeric codes such as 18007 and 18008. The console runner uses `Script.MessageStyle.Normal` and `Print_Message`, and the output log uses `Error`. This file is the one still using the old vocabulary, which is why it fails to build.

I'm renaming in place rather than adding aliases or a translation layer for the old names, because the rest of the code has already settled on the new ones. `conversation` becomes `session` and the time-format sentinel becomes `GetTimeFormat.UNDEFINED`. The styles map as follows: ERROR goes to Error, DEBUG to Debug and INFO to Normal, since Normal is what the runner prints without a prefix. The adapter types become `FtpFileStore2`, `FtpFileStore` and `SftpStorageProvider`, and Sleep goes through `ParseInt`. The file also needs `using App;` for the new types. The new adapters don't share one method shape. `FtpFileStore2` exposes `SendCommand` and `SetBinaryMode`, while `FtpFileStore` keeps `SendRawCommand` and `SetTransferMode`. Each branch has to call the right one. I still want to confirm that `SetBinaryMode(activate)` really means the same thing as turning mode Z on or off.

For error codes I'm following the timeout command and using literal numbers. A missing Open gets 18001. The SFTP refusal in RawCommand gets 18087 and the empty-command case gets 18088, so those two no longer share one code. Mode Z's SFTP refusal also gets 18001, the same code as a missing Open. That overlap is worth a second look. I should check that anything mapping codes to exit status or messages still gives the same result it gave for the old enum values.

The behaviour I need to keep is spread through the comments. In RawCommand the connection check runs first, so a missing Open is reported ahead of the SFTP and blank-command errors. A null `s` throws in `Trim` and lands in the catch. If the session is neither FTP store, nothing is sent and the result stays empty. Mode Z uses exact `GetType()` comparisons, so a subclass of either store gets the SFTP error. GetTime with UNDEFINED still reports an error, falls back to FORMAT0 and skips the debug echo. The message text still says "NONE", and I'm leaving it alone so the output users see doesn't change. Sleep still treats -1 as endless via `Timeout.Infinite`, has no handler of its own, and multiplies other values into milliseconds. Whether `ParseInt` accepts and rejects the same inputs as the old helper still needs a look. Stop still reports completion through `report_finished_callback(0, false)` before exiting.

Beyond this file, I need to check that `session` is declared with that name on the script base class. `FtpFileStore2`, `FtpFileStore` and `SftpStorageProvider` have to resolve through the `App` namespace. `MessageStyle` should have no leftover upper-case members that other callers still depend on.

Tests should cover several things. RawCommand with no open connection should return 18001 even when `s` is blank. An SFTP session should give 18087, and a whitespace-only command 18088. Each FTP store should receive its own send method, and an unrelated session should give an empty result. Mode Z should route to the correct setter per store and give 18001 for anything else. GetTime with UNDEFINED should still return a FORMAT0 timestamp and log at Error. Sleep should log the seconds for a normal value.